Activity request codes across the Android screens are bare numbers (7 for applying for leave, 9 for news detail, 3, 6 and 8 on the new-leave screen, 100 and 101 for permissions). Each start call and its result handler must quietly agree on the same literal, and nothing stops two screens from clashing. I want these codes defined once and referred to by name everywhere. While in the leave list, the shared checkbox handler's misleading name should be fixed, and delete should be reviewed: its comment says the adapter sends an id, unlike the news list.

In the leave list screen, the leave-apply button calls StartActivityForResult with typeof(NewLeaveActivity) and the literal 7. OnActivityResult reloads via LoadLeaves only when requestCode is 7 and the result is Ok, which it checks by casting both resultCode and Result.Ok to int. The same pattern repeats elsewhere: the news list uses 9 for the detail screen. The new-leave screen uses 3 for the camera, 6 for the leave-type picker, 8 for the file chooser and 101 for the camera permission. The permission helper uses 100 for storage and 101 for camera. Pairing is kept by comments like "Request code 7 is the one OnActivityResult checks for", so a typo in one place silently breaks a flow.

I'll put every code behind a named constant in one Infrastructure.RequestCode holder and use it at both ends. That includes the switch cases on the new-leave screen, so the values must be compile-time constants, not static readonly fields. An enum like the existing IntentEnum would work too. It would force (int) casts at every call and case, and RequestPermissions wants a plain int, so named int constants read better. The country picker already uses IntentEnum, but under the Resource member. I'll rename that usage to Country in both the start call and the result case so they still match. The comparison with Result.Ok can drop the int casts, since enums compare directly. The constant values need to stay distinct, especially 100 and 101 for the two permission requests.

Two tidy-ups in this screen. The six year checkboxes all share CheckBox1OnFieldClicked, which reads the year from whichever box raised the event. The name suggests it belongs to the first box only, so I'll call it CheckBoxOnFieldClicked. DeleteItem casts sender to an int that the comment calls an id. The adapter probably raises the event with the row position, as the news adapter does. Vm.DeleteItem probably expects a position too, so I'll name the variable position and fix the comment. I still need to check the adapter and the view model to confirm both sides really use a position.

Tests should pin down the following. Returning Ok from the new-leave screen reloads the list, and cancelling does not. Each start call and its handler use the same named code, including the country picker under IntentEnum.Country. Deleting removes the tapped row. A camera permission grant still leads to TakePicture.